The bundle UI should read its packages and features from the data Burn writes beside the BA assembly. It should hide features whose Display value is 0. After detection it should open the proper first page: modify settings when the bundle is already installed, install settings when it is not. Right now the visibility check and the page names do not line up with how that data and the wizard pages are described.

Right now each feature's IsVisible is set by comparing its DisplayType against FeatureDisplayType.None. After detection the code picks WizardPage.Maintenance when the bundle is installed and WizardPage.Install when it is not, then passes the name to Wizard.SelectPage. The feature data now comes from the new BootstrapperApplicationData reader. It maps the Windows Installer Display column this way: 0 becomes FeatureDisplayType.Hidden, odd values become Expand, and even nonzero values become Collapse. So the visibility test has to compare against Hidden. The install and modify flows now have their own page view models, and their names come from WizardPage.InstallSettings and WizardPage.ModifySettings. The detect handler should select those pages.

I am keeping the change to a straight rename. IsExpanded still compares against Expand and IsEnabled is untouched. The WizardPage enum and the view registration probably need the new members and must no longer use the old ones, so I will check that. A test should confirm that a feature with Display 0 comes out as not visible. It should also confirm that the installed and absent detect results select the ModifySettings and InstallSettings pages.